Two things misbehave in the destination form. Destination validation wrongly rejects sibling folders whose names only share a prefix with the source or another destination, such as a folder and that same name with "2" appended. A robocopy run ending with exit code 8 is not flagged on its tab with "[!]" as a failure. Both should behave correctly and be covered by tests.

Today the child/parent check compares `destination.FullName` and `d` with plain `StartsWith`. A path like `one` plus "2" therefore counts as a child of `one`, and the error provider fires. Anchoring the prefix on `Path.DirectorySeparatorChar` keeps real nesting rejected while letting prefix-sharing siblings through. The existing loop of invalid destination sets should still fail, so I am only adding a positive case. It uses `one2`, `one` and `source2` together, and `ValidateChildren` has to return true for it.

The exit handler marks a tab only when `ExitCode > 8`. Robocopy's 8 means some files failed to copy, so it should be `>= 8`. While in that handler, `finishedProcs++` can race between process exits, so I'll use `Interlocked.Increment`. I'll also bail out if the handle is gone during application exit. The test turns off `checkBoxRetry`, points `txtDest` at the `retrying` destination, runs, and pumps until the first tab's text starts with "[!] ".